The facade colour-scheme chapter can only hold one facade. Entering a second facade overwrites the first one's name and area in the facade table, and replaces the chapter fee instead of adding to it. A surcharge ticked for one facade probably also carries over to the next. Users pricing several elevations of one building need each accepted facade kept under its own name and charged only its own surcharges, with the chapter fee growing by each facade's fee. A test should drive two facades through the dialogs and check the rows and the total.

Today FrmKolorElCz2, on an accepted Dalej, adds a tab_elewacje row only if the table is empty and then writes the name and area into row 0. FrmObliczanieKolorEl reads the area back from row 0, computes area × rate × W × (1 + extras) and assigns the result straight to honorarium_kolor, so the second facade replaces the first. The surcharge selections in tab_dodatki_20_obliczenia are never cleared, so the next facade probably gets the previous facade's extras as well. I plan to read the name and area from StatyczneDane.MojaKolorystykaElewacji and keep the computed fee in a field. On Dalej in FrmObliczanieKolorEl I add a new tab_elewacje row, add the fee to the existing honorarium_kolor, and clear the surcharge table. FrmKolorElCz2 stops touching tab_elewacje.

I add the row on acceptance of the calculation form, not in FrmKolorElCz2, because a user who backs out of the result screen should not leave a stray facade behind. Adding to honorarium_kolor assumes the column holds a number after the project is started. If it can be DBNull, float.Parse will fail, so that still needs a look. The same carry-over affects other chapters. Their Dalej handlers should clear tab_dodatki_16/18 and tab_dodatki_21, 23, 25, 27 and 29, and sibling tests will cover inventories and services.

The test sets wskaznik_w to 1.2 and enters two facades through a helper. The helper fills the name, area and category, opens the extras dialog only when steps for it are given, and checks that both forms return OK and that every scripted step ran. The first facade is 400 m² in category 2 with the 0.15 surcharge, giving 4416. The second is 1500 m² in category 1 with no extras, giving 7200. The test asserts the rows are "Frontowa" then "Tylna" and that honorarium_kolor is 11616, which also shows the second facade was not charged the first one's surcharge.